The test harness can only set up a saved player profile inside its "start in a window" helper. That helper always marks the player as past the first run and then clicks Play. Tests of the main menu itself need a player "T" on disk while staying on the menu. Some of them also need the first-run flag left on, for example to check that Play leads to Difficulty. Tests should be able to write such a profile from Boot's prepare callback, choosing the last window and whether it is the first run.

Today the profile writing sits inline in the boot callback of the window-starting helper. It builds the Players folder under Profiles and reads Player.xml from the game's Load/Plists. It flips FirstRun from true to false and replaces Loc_01 with the requested window, then writes _1_0054.xml. Finally it copies Shared.xml and Objects.xml into the player's "1" folder. After prepare runs, the helper clicks MainMenu/Play. A menu test can't reuse any of this without also getting the false first-run flag and the Play click.

I'll pull the profile writing out into a public static method that takes the last window and a first-run bool. The window helper will call it with false, so its behaviour stays the same. The method could receive the `game` path, since every prepare lambda is handed it, but it will use the harness's Folder instead. That is presumably the same directory Boot passes in, which I should confirm. When firstRun is true, the replacement still writes the true value back, and that is harmless. File.Copy will throw if the targets already exist, so the method should be called once per boot. Probably Boot wipes Profiles between tests, which is worth checking. A test should pin down that a first-run profile greets "Welcome, T" on the menu and that Play then goes to Difficulty. A quit test can combine the method with its own Settings edits.